When the server answers the scan-code authentication call with success but leaves out `authenticationStatusCode`, the method still reports failure, but the message it hands back is our generic description instead of the server's own message. That makes the real cause hard to see.

The call that fetches the scanning person's details has a worse problem. If the server's data cannot be parsed, or comes back empty, an exception reaches the caller instead of a clean failure result.

Both calls should return a normal failure with a meaningful message. The sibling implementation of the same service needs the same fix.

In the authentication method, a successful reply is turned into a `Dictionary<string, string>`. If `authenticationStatusCode` is present, the inner branches decide the result and probably all return. If the key is missing, control leaves the block and falls through to the end of the method. There it reports failure and overwrites `lInfo` with `descMsg`, so the server message just assigned from `JsonResultPack.GetInstance(result).Msg` is lost. I'll return `AuthenticationStatus.AuthenticationStatusFail` right after the `ContainsKey` block. The status stays the same and `lInfo` keeps the server message. I could change what the tail of the method writes to `lInfo` instead, but that tail also serves the non-OK path. An early return is narrower. I'll update the comment there to match. The nearby comment still notes that a null dictionary throws on `ContainsKey`, and this fix leaves that path untouched.

The method that fetches the scanning person's details also deserializes `Data` and calls `ContainsKey` with no guard. Malformed JSON makes `Deserialize` throw. Null data probably yields a null dictionary, and then `ContainsKey` throws. A null check alone would miss the malformed case. So I'll wrap the deserialize-and-check section in a try/catch. On any exception it logs ">>>当前进度：服务器返回错误" plus the raw `result`, sets `lInfo` to "服务器返回的数据无法解析", and returns false. The existing behaviour stays inside the try. Both keys present returns true and sets `signUserId` and `personName`. Either key missing returns false with "获取扫码人信息数据不正确！".

The parallel class in the other file gets the same two fixes: the explicit fail return and the try/catch around its `dic` handling. I'll keep the messages identical across both.

Tests should cover these cases:
- An OK reply without `authenticationStatusCode` returns Fail, with `lInfo` equal to the server message.
- Unparseable or empty data for the person lookup returns false with the parse-failure text and no exception.
- A reply with only one of the two keys still gives the fixed "not correct" message.
- A complete reply still returns true.